The client code has using directives for several namespaces that nothing in the build defines. Among them are JaldeMex.ProcessExpert.DataContract.Library, UtilitiesEssentials.Collections, DomainObject, JaldeMex.Workbench.Tooling, Data.LibraryModel, Data.Runtime.ContainerRoot and GraphExplorerControl together with its Core.DefaultVVMBinder. Because of this, compilation fails with unresolved namespace errors. Each of these namespaces needs to exist so the directives resolve and the client builds.

This file already holds a run of empty namespaces that exist only so that using directives elsewhere resolve. Each has an empty internal static class NamespaceMarker, as in ClientEssentials.CommandAPI.ManageOfflineSecuri…. C# gives CS0246 when a using directive names a namespace with no types in it. The client code still names several such namespaces without using any type from them. I can either strip those directives across many files or give each namespace one marker type. The directives are probably scattered widely, so adding markers is the smaller and less risky edit, and it follows the pattern this file and the CanvasFoundation marker file already use.

The markers are internal and empty, so they add no public surface. Each sits in its own namespace, so reusing the name NamespaceMarker causes no clash. Because GraphExplorerControl and its Core.DefaultVVMBinder child both appear as separate directives, both get their own marker. The test is simply that the client project compiles with no unresolved-namespace errors.